The reconnection test is fragile. It requires the recorded connection states to begin with Disconnected and to end exactly on Connected, so any extra or reordered state notification can fail it. It should check only that the user saw a disconnect, the displayed state came back to Connected, and the master device is actually connected.

Right now the test calls LoseConnection on the master device. It then waits until the collected states list has more than one entry and its last entry is Connected, and asserts that states[0] is Disconnected. That couples the test to the exact order of events. If another state is recorded before the disconnect, or an intermediate state comes in around the reconnect, the first-element assert fails even though the behaviour is right. The wait can also finish on a brief Connected that later changes, which makes it a poor signal for "reconnected".

I'd rather check the outcomes that matter. First, wait until the states list contains Disconnected at all, reading it under the same lock. Then wait until Shown.ConnectionState is Connected, meaning the displayed state recovered. Finally, assert that Master().State is DeviceState.Connected, so the reconnection is confirmed at the device level and not only in the UI state. That covers both the visible drop and the real link recovery without depending on event order.